The payment screens compare payment forms by names such as Debito, Credito, DebitoAuttar, CreditoAuttar, Debito_A_Vista, Credito_Parcelado, DebitoConta and ViaAdministradora, but the payment-form enum in BellaTo.Enumerator does not define them. Those screens therefore cannot be built. Each name must either resolve to the existing form it means or be a distinct value of its own.

Today the enum ends with CancelarDebitoSitef = 12 and CancelarCreditoSitef = 13. It also holds the card forms CartaoDebitoSitef, CartaoCreditoSitef, CartaoDebitoAuttar and CartaoCreditoAuttar. The screen code uses shorter names for four of those forms. Adding separate values for them would make Debito and CartaoDebitoSitef compare unequal, and that would break every existing check. So I make them aliases that share the underlying value. For the names that match no existing form (à vista, parcelado, débito em conta, the electronic variant, administrative form, via administradora), I give fresh values 20 to 25, placed above 13. I still need to confirm that nothing earlier in the enum already uses that range.

Aliasing has a catch. ToString or Enum.GetName on a shared value may return either name. Any attribute lookup by field name could then land on the alias, so each alias carries the AmbientValue and Description of the form it names. I should check that those attribute values really match the originals. A switch that lists both an alias and its original becomes a duplicate case and will not compile, so those switches need a look. Tests should pin Debito == CartaoDebitoSitef (and the same for the other three aliases), the same Description and AmbientValue whichever name is reflected, and the distinctness of the new values.